The menu settings code has some clutter that makes it harder to read. The volume values are cast to float before being saved to PlayerPrefs even though they are probably floats already. Some loops over the music sources name their variable `it1`, while other loops in the same class use `it`. Please tidy this up without changing how settings are saved, loaded or faded in.

Today the save path writes "MasterVolume" and "MusicVolume" with explicit `(float)` casts on `SoundFxVolume` and `musicAudioValue`. If `SetFloat` still accepts those values without the cast, the cast only suggests a conversion that does not happen. I'll confirm the field types when I build rather than assume them. In the load path, when no "MusicVolume" key exists, a loop over `musicSource` sets `musicAudioValue` from each AudioSource's volume using a variable named `it1`. The next loop in the same method uses `it`. `FadeInSound` also uses `it1` to stop and restart each track. Nothing needs `it1` to differ from `it`. Each foreach variable is scoped to its own loop, and these loops sit side by side, so reusing `it` does not clash.

I'm choosing `it` over a more descriptive name so every `musicSource` loop in the class reads the same. A fuller rename would touch loops that are otherwise fine. The default-volume loop still ends with the last source's volume, and I'm not changing that here. Related files get the same kind of tidying: redundant casts, unused locals and unclear names. This is a pure cleanup, so the checks are that it compiles and behaves the same. Saved volumes should load back with the same values. A fresh profile should still pick up the sources' own volume. `FadeInSound` should still restart each track from the beginning.